The server settings code in ServerManager stops building once the Jobs and Recipes namespaces are reorganised and the auto-variable loader's signature is tidied up elsewhere. Server settings still need to reload exactly as before, with the same defaults such as the machine-based ServerName.

ServerManager's settings class imports Jobs and Recipes, but nothing in the parts I am touching uses them. ReloadSettings calls LoadAutoVariables(this, serialize: false), so the call depends on that parameter keeping the name "serialize". Other files in this change probably move or drop those namespaces and may rename that parameter. Either would break this file even though its behaviour does not need to change.

I am dropping the two unused usings rather than pointing them at new namespaces, because I see no reason to import anything replacing them. I still need to check the rest of the file for any type from Jobs or Recipes. For the call I pass false by position. That keeps the meaning (no serialization while loading) and no longer ties the call to the parameter name. It does depend on that argument staying in second position, which I should confirm. A test should reload a settings file without a ServerName and check that LoadedSuccesfully is set and ServerName falls back to the machine-based default.